A rocket that loses its target, or still holds only its default target, picks up the firer's current target (or falls back to the default), but it keeps flying toward the old point. It should actually steer toward the retargeted object, so rockets stop wandering after their original target dies.

Right now the Rocket update reassigns its own target field when the target is null or equals defaultTarget. It takes firer.GetFireTarget() when there is one, otherwise defaultTarget. The comment even says the fallback is kept but never handed to the seek component. So AISteering_Seek keeps its stale transform, and the rocket's guidance ignores the new choice. The fix is to push the chosen target into the seek behaviour right after the fallback is picked, inside that same branch, so it only happens when retargeting occurs.

The edge case is that target can still end up null, for example when defaultTarget itself is null. Then seek should get null rather than hitting a null dereference, so I guard with a conditional. I also rewrite the comment to match. A test should destroy a rocket's target mid-flight and check that the seek target becomes the firer's fire target, or the default target.